The missions' part of the stage scene currently builds the objects for every mission kind, whichever stage is selected. A stage that only asks the player to reach waypoints still has bombs, enemy bases, crates, a truck and an NPC lying around. Those objects do not belong to the stage, can confuse the player, and can let checks pass or fail for the wrong reason. The scene should hold only the objects for the mission kinds that the selected stage's rows actually run. The enemies' zone should stay as it is.

Right now the scene builder's Build places everything unconditionally: three waypoints tagged MISSION_DESTINATION, two bombs with their enemy bases (each base carrying a hidden BombFlash child), protected items 1 to 4, and the EnemiesArea object. The file's header comment even says so: every mission kind's objects are built, and the stage's rows only decide which missions run. So on a waypoint-only stage, Bomb1 and the enemy bases exist, and the scene never reflects the stage the player picked.

To filter, the builder needs to know which mission kinds the selected stage runs. MissionManager already works this out when it starts a level. It walks mMissionTable, compares each row's STAGE and SUB_STAGE columns with the user's selected stage and sub-stage, and parses the TYPE column into a MissionType. I could copy that comparison and the Enum.Parse into the scene builder, but then the two copies could drift apart, and the scene could build objects for a set of kinds different from the missions that actually get created. Instead I'll pull the row test and the type parsing into two public methods on MissionManager, have its own loop call them, and have Build call the same ones. That way the "which rows belong to this stage" rule lives in one place.

In Build I'll gather the kinds of the selected rows into a list, then guard each group. Waypoints go under DESTINATION, and bombs with their bases under BASE_DESTRUCTION. The protected items split three ways by how they are configured. Items 1 and 2 are static crates, under PROTECTION. Item 3 is the truck with a route and a wait time, under PROTECTION_MOVE. Item 4 has no model and a route, so I read it as the NPC, under PROTECTION_NPC. I'll leave EnemiesArea unconditional, because the task doesn't ask to change it and I'm not sure which kinds rely on it. The header comment and the comment on Build should now say that only the selected stage's kinds are built.

A few edge cases. A stage with several rows of different kinds gets the objects of each. Two rows of the same kind just add that kind twice, and the contains checks don't mind. A stage with no matching rows gets only the enemies' zone. One ordering question still needs a look. Build reads the mission table and the user's selected stage, so the table must be loaded and the stage selected before the scene is built. Probably the level-start path already does that before Build runs, but I should confirm it rather than assume. GetMissionType will throw if a TYPE string doesn't parse. That is the same behaviour the manager already has, so nothing new there.

Names and tags stay the same: the same prefixes, ids and positions as before. Mission code that looks objects up by tag or name therefore finds the same objects on stages that run that kind. The bomb loop keeps its bound of 2 and just adds the kind check to its condition.

For tests, the waypoint mission test should assert that Bomb1 does not exist on that stage. That pins down that objects of other kinds are no longer built. The existing checks should keep passing: the mission text counting up, Waypoint1 disappearing, and the arrow pointing at Waypoint2. That shows the destination objects are still placed when their kind is selected. I'm also splitting the wait at the first waypoint in two. After one second standing there, the test checks that ProgressBar exists, then plays one more second before checking that Waypoint1 is gone. Ideally the other mission kinds' tests also check that they still find their own objects.